When the local database fails to install or upgrade at startup, the failure is silently swallowed. The user never learns that the local database is unusable, and nothing is logged for support. Such failures should be shown to the user and recorded.

Today the startup code checks ConfigDatabaseExists. If no config database exists, it runs InstallLocalDatabaseFromDataDirectory in a Task.Run. Otherwise it runs UpgradeLocalDatabaseFromDataDirectory. The whole block sits in a bare catch with an empty body, so an exception from the existence check, the install or the upgrade disappears. The comment even says so. The app then carries on with a database that may be missing or half-upgraded, and nobody can tell why later features fail.

I'll catch Exception and do two things with it. I'll show its Message in a System.Windows.MessageBox titled with the window Title plus " Local Database Error". I'll also write it to App.SystemEventLog with WriteReaderError, so the error stays on record after the dialog is dismissed. The exception is not rethrown, because a rethrow from this async startup path would probably crash the app rather than help. Other handlers in the project use ShowNotification; whether it is usable this early at startup still needs a look, so I'll stay with a plain message box here. The comment needs updating to match. A test should make the upgrade throw and check that the message box appears and a log entry is written.